The facility capture code has collected small bits of noise that hide what it actually does. An unused local appears three times wherever the failure timestamp is latched. Some namespaces are written out in full even though plain names work. The self-test and synthetic-dispatch helpers hard-code record type numbers, a diagnostic cap and a request id that already have names elsewhere in the class. I want this tidied with no change in behaviour, so that analyzer warnings go quiet and a later change to one of those values cannot silently leave a test or helper out of step.

Three places latch the failure time: the identity check that surfaces `_callbackError`, the request wait path that clears `_requestInFlight` and then rethrows, and `RecordFailure`. Each writes `var failure = _failureMonotonicTicks ?? (_failureMonotonicTicks = Stopwatch.GetTimestamp());`. The only purpose is to set `_failureMonotonicTicks` once, on the first failure, and `failure` is never read. It is an unused value, and a reader has to work out that the expression is really a first-write-wins assignment.

The compound operator `_failureMonotonicTicks ??= Stopwatch.GetTimestamp();` says that directly, and the semantics match. The right side runs only when the field is null, so a timestamp recorded earlier is never overwritten, and a later rethrow or a second `RecordFailure` keeps the earliest monotonic tick. Nothing else in those blocks moves. The callback error is still checked before `_openObserved`, so the underlying cause still takes priority over the generic identity error, and in the wait path `_requestInFlight` is still cleared before the throw. I considered deleting the statement outright, but the timestamp feeds the diagnostics, so the assignment has to stay. Only the dead local goes.

The other edits remove literals that duplicate named values. In the self-test, the check on `callback_events` length and on `callback_summaries_high_water` compares against a bare 8. That 8 is the diagnostic cap, so comparing against `CallbackDiagnosticCap` keeps the test tied to the real limit. The dropped count of 24 and the emitted count of 32 stay as literals, because they describe what the test itself feeds in. Before relying on this, I need to confirm the constant really is 8. If it is not, the expected dropped count of 24 is wrong too. Likewise, the record handler calls `_lifecycle.RecordSeen(type, 0, 1, 2, TypePavement)`, mixing three raw numbers with one named constant. Those numbers are probably `TypeAirport`, `TypeRunway` and `TypeStart`, so I will pass the names. Lining up the argument order with the parameter meaning in `RecordSeen` still needs a check. The default `request = 101` on `DispatchSyntheticFacility` should become `(int)RequestId`. The cast suggests `RequestId` is unsigned, and the self-test already compares the snapshot's `facility_query_id` against `RequestId`, so synthetic dispatches and assertions then share one source.

The synthetic open builder calls `System.Text.Encoding.ASCII.GetBytes(name)`. Shortening this to `Encoding.ASCII` only compiles if `System.Text` is imported in this file, or globally. I need to check that and add the using if it is missing. The 255-byte cap on the copy, which keeps the last byte of the 256-byte name field zero, stays exactly as it is.

This is part of a wider sweep. The same pattern shows up elsewhere: `Stopwatch`, `JsonSerializer` and `StringBuilder` are referenced through their full namespaces. FSLabs adapter hints, schema strings and request-id bounds are literals where constants already exist. `OnRecvEvent` compares event ids as bare numbers instead of `SystemEvent` values. Those files get the same treatment, and each one needs the matching using directive confirmed.

No new test is needed, because behaviour should not change. The existing synthetic self-test has to keep passing. In particular, it has to show 32 emitted summaries, the capped event array with its last `callback_sequence` still at 32, and a query id equal to `RequestId` when dispatches use the default request. A useful extra assertion would be that a second recorded failure leaves `_failureMonotonicTicks` unchanged, which pins down the first-write-wins behaviour that the `??=` form now carries.